When the per-domain cache mutex cannot be acquired within one minute, the cache check carries on anyway. It checks the status and may create files while another process holds the lock, and then ReleaseMutex throws. A timeout should instead report the cache as still being built and exit cleanly.

Right now the code calls mutex.WaitOne with a one-minute timeout and ignores the result. If another process holds the domain mutex past that minute, GetCacheStatus runs unprotected, and the NotCached path can go on to create the cache file alongside the real owner. The finally block then calls ReleaseMutex on a mutex this thread never owned, which throws. I'll check the boolean from WaitOne. On failure I set CacheStatus to ADCacheStatus.CachingInProgress and return. Another process holding the lock most likely means it is building the cache, so that is the accurate answer. I'll also set the local mutex to null so the finally block skips the release. I'll confirm the finally block already tests for null before releasing.

Throwing a timeout exception is the alternative, but callers already handle CachingInProgress. The same unchecked wait appears in the other cache handlers, so they need the same fix. A test should hold the domain mutex from another thread past the timeout. It should then assert that the status is CachingInProgress, that no cache file was created, and that no exception escapes.